The service code reads typed stored-procedure results through a helper class of one-line wrappers, one per result type (finish list, finish-spec list, finish-detail list, fitting body, and the two by-part totals). Each wrapper only forwards to the generic `DataBaseAccess.ExecProcedure<T>()`. Every new result type needs another wrapper, and readers have to check that each one adds nothing. The services should call the generic reader directly and the wrapper class should go away. Behaviour must stay the same: the same parameters, the same rows, and the same return-value checks and statuses.

In the finish-list area of this file, each procedure call sets its parameters on `dba` and then reads the result. It uses `ExecProcedureUdtShiageListInf`, `ExecProcedureUdtShiageListKikakuInf` or `ExecProcedureUdtShiageListSaimokuInf`. The result goes into `lst_UdtInfo`, `res.ShiageList`, `res.KikakuList` or `res.SaimokuInf`. After that, `dba.ReturnValue` is compared with `SqlServerConstant.RETURN_VALUE.SUCCESS` to set the status or clear `blnQueryResult`. Each of those methods lives in `KFnServiceBaseExtension` and does nothing except call `ExecProcedure<T>()` with the matching UDT type. So the type name appears twice, once in the method name and once in the generic argument, and the wrapper layer hides that only one generic call happens.

The problem is duplication, not a defect. The extension class gives no extra conversion, logging or error handling around the read. Every new UDT would need one more boilerplate method. I will replace each call with `ExecProcedure<UdtShiageListInf>()`, `ExecProcedure<UdtShiageListKikakuInf>()` or `ExecProcedure<UdtShiageListSaimokuInf>()` at the call site and then delete the class. I considered keeping the wrappers and marking them obsolete, but that leaves two ways to do the same thing. I also considered one non-generic dispatcher keyed by type, but that only moves the duplication somewhere else. The generic method already exists and already carries the type, so it is the natural single entry point.

Behaviour should not move. The wrappers return exactly what `ExecProcedure<T>()` returns. Any deferred enumeration, and the point at which `ReturnValue` gets filled, therefore stay as they are today. That matters for branches that read `ReturnValue` straight after the call, and for the branch that keeps the rows on a non-normal return but clears the flag. The `SHIAGE_CD_SORT` parameter is still sent as `SqlDbType.Char`, and the null guard for a missing finish list is untouched. The variables' declared types should still match the returned `IEnumerable<T>`, and the compiler will confirm that. This file also needs its own usings for the UDT namespace and `System.Data`, because using directives apply only to the file they are in, so the base file's imports never reached it. That probably holds already, but it still needs a look.

The same class holds two more forwarding members. The first is a `getDataBaseAccess` extension with a `procBukenName` parameter. The second is a `SetParam` extension that takes `paramName`, `paramType` and `value`. Once they are gone, I have to check every caller that uses named arguments with those names, or that reaches `getDataBaseAccess` from outside the class hierarchy.

The base method's access was `protected internal`, probably so the static extension could call it. Without the extension it can become plain `protected`, and anything outside a derived service that still calls it will fail to build. That is the signal I want. The other services that use the tategu and by-part-totals wrappers need the same replacement in this same change, or the build breaks.

For testing, compilation is the main guard: any missed call site fails to build once the class is gone. Beyond that, a service test should pin down the outcome for the finish list, spec list and detail list. With a stubbed or test database, the services should return the same rows and set the same `ServiceStatus` header as before, both on success and when the procedure reports a non-success return value.